Callers that need to launch the fight that unlocks a god's preconstructed deck have no single place to get the matching game type from a god. Each one has to work it out on its own. I want one shared lookup from god to unlock fight, and asking for a god that has no such fight should fail loudly instead of quietly picking a wrong fight.

Today this extensions class maps and classifies GameType values, for example with IsHiddenIA. Nothing here goes from a com.pelnerix.omg.data.God to its UNLOCK_* game type, so any code that starts an unlock fight probably repeats that mapping inline. I will add an extension method on God that switches over Ecaflip, Eniripsa, Sacrieur, Xelor, Sram, Sadida, Cra and Enutrof. One name is spelled differently on each side: God.Sacrieur maps to GameType.UNLOCK_SACRIER, so I have to pair them carefully. I use an explicit switch rather than building the enum name from a string, because the spellings don't line up and a string lookup would fail silently. Any other god throws ArgumentOutOfRangeException instead of returning a default fight, so a missing unlock fight shows up right away.

Call sites that currently build this mapping themselves should move to the new method, and I still need to find them. A test should check that each of the eight gods returns its own UNLOCK_* value, with special attention to the Sacrieur pairing. It should also check that a god outside the list throws.